Deleting or renaming a product group in the group management dialog affects every Skupina row with the same name, not just the chosen group. A subgroup that happens to share a name with another group gets deleted or renamed along with it. Only the selected group should be deleted or renamed, so that groups with matching names elsewhere in the hierarchy keep their data.

In the delete branch, the child rows are already removed by `@id_predek = ID`. The final statement, though, deletes from Skupina by `nazev`. That wipes every row carrying that name, including subgroups of unrelated parents. The rename branch has the same flaw: it runs UPDATE ... WHERE nazev = @nazev, so every namesake is renamed. Names are not unique in Skupina, since subgroups under different parents can share them. The row's id is the only reliable key.

For the delete, I key on `ID`, the same value the preceding child delete already uses. That keeps both statements consistent. For the rename, I take the id from `skupina[comboBoxSkupiny.SelectedIndex].ID`. This relies on the combo listing groups in the same order as the `skupina` list. I probably need to confirm where the combo is filled to be sure that holds, and to check that SelectedIndex can't be -1 when the rename dialog is confirmed. The old name stays useful only for display, not for the query. A test should create two groups with the same name under different parents, delete or rename one, and check that the other row is untouched. It should also check that the chosen row is gone or carries the new name.